The HM.Tests test doubles no longer satisfy their interfaces. The config/settings interface now has an inventory-metadata-view check, a contractor data verification source and a product-short queryable, and the environment interface has a document-forms availability property. The tests must compile again without changing what they cover.

The test file holds hand-written fakes. One is a settings stub that returns fixed values such as IssueDatePrices false and CashLimitValue 0. Another is an environment stub with GetMainWindowHandle, NewFormsCardIndexAvailable and the order-function flags. Their interfaces have gained IsInventoryDocumentInMetadataView, GetContractorDataVerificationSource, GetProductsShortIQueryable and NewDocumentFormsAvailable, so the stubs stop compiling. The sibling repository fake has the same gap with GetQueryable and GetOrderWithoutPosById.

I could give these members plausible defaults, like false or an empty queryable, but that would quietly take part in behaviour no test here asserts. If each one throws NotSupportedException, the gap is filled and any future code path that reaches them fails loudly instead of passing on an invented value. That matches how the other fake handles it. The existing tests should keep passing unchanged. If one of them now touches a new member, the exception shows that the stub needs a real value.